The receipt/payment (RP) sheet screens are missing two pieces. The sheet list shows only codes: users should see the branch name, the customer/supplier name, who created the sheet and who approved it. Also, choosing a customer/supplier on a new RP sheet does not fill in the detail lines. It should load that party's outstanding current-account entries as the detail. If the party already has an unapproved RP sheet, no lines should load and the user should get a message instead, so the same entries are not settled twice.

The RP service already builds and approves sheets. It has delete logic and a footer-amount step that sets master.sheet_amt. Two things are missing. One is a query that turns t_fm_recpay_master rows into RPOrderDTO rows with readable names for the list. The other is the lookup the sheet editor calls when a customer/supplier is picked. The DP and CP services are getting the same picker behaviour. Each one checks for an unapproved sheet of its own trans_no and then returns lines built from OpenFlowLine.Lines. I want RP to match that pattern, not build its own flow-line query.

For the list, I start from the masters and left-join four things. The branch comes from t_bd_branch_info on m.branch_flag. The party comes from t_bd_supcust_info on supcust_no. The operator comes from t_sys_operator on oper_id, and the approver from the same table on confirm_man. Each join uses Where(...).DefaultIfEmpty(), so a sheet whose branch, party or operator record is missing still appears, just with a null name. approved is set from approve_flag == "1". The method keeps currentBranchNo and currentOperId in its signature, but they are not used yet. Any branch filtering has to happen in the masters query the caller passes in, and that still needs a look.

For the picker, I look up the first RP sheet with trans_no "RP", approve_flag "0" and the same supcust_no. I always set msg from OpenFlowLine.UnapprovedSheetMessage. That helper probably returns an empty message when no sheet is found. If a pending sheet exists, I return an empty list. Otherwise I return the open lines for supcustNo and branchNo with no date bounds. CP's version passes dates and groups the result, but RP needs neither. The long parameter list (tradeType, isArea, areaNo, isBranchLeague, branchHeader and the rest) stays as it is for the caller. None of those values are used here.

Tests should cover several cases. A party with an unapproved RP sheet must get an empty list and a non-empty msg. A party with only approved sheets must get the open lines. An approved sheet of another trans_no must not block RP. In the list, a sheet with a missing branch, party or approver must still appear, with null names.